The gameplay scripts use a couple of newer C# constructs: name-of expressions for the item keys in the item-use and item-count logging, and a null-conditional call when Escape closes the active modal popup. The project's compiler setting probably doesn't accept them, so these scripts need to build without them while behaving exactly as before. The same item counters must be incremented and read, and Escape must still close the top popup and do nothing when none is open. While in that file, the stage layout routine should be grouped with the layout fields it depends on, not left at the bottom of the class.

Today GameManager builds the dictionary keys for item logging with nameof(ItemType.Item_Breaker), nameof(ItemType.Item_AddBall) and nameof(ItemType.Item_Reset). That happens both in the switch that bumps the CFireBaseManager use counters and in LogHaveItems. In Main, the Escape handler calls ActiveModalPopup()?.Back(). Both forms are C# 6 features, and I'm probably working under a language level that rejects them, so I'll take them out and keep the behaviour the same. Because nameof evaluates to the bare member name, the plain literals "Item_Breaker", "Item_AddBall" and "Item_Reset" give the same strings at runtime. The drawback is that renaming an ItemType member will no longer show up at compile time. So I have to type each literal exactly, including the underscore and casing, because playerInfo.dictionaryItem and the switch cases depend on it.

For the popup I'll write an explicit local with an if-not-null check before calling Back(). If UIPopup is a Unity component, which seems likely, this is also the better form. The == check goes through Unity's overloaded equality and treats a destroyed popup as null, which ?. does not. ActiveModalPopup's return contract still needs a look, but with no popup open the handler should simply do nothing.

Separately, CalcStageLayout currently sits alone in a Layout region at the end of the class. I'll move it next to levelBounds and UIPlayLine, drop the now-empty region, and leave its body unchanged: it looks up StagePosManager on UIPlayLine and calls UpdateData(levelBounds) only if the lookup succeeds. A test should check that using each of the three items decrements the right count and increments only the matching _logUse counter. It should also check that LogHaveItems reads the right values, and that Escape with and without an open modal popup behaves correctly.